The overlay-pages test creates its two input PDFs only by page count, so nothing is known about their page sizes. It also never checks the size of the pages in the overlaid document. I want the test to fix the input page dimensions and to confirm that the result's pages take the base document's size. A regression in page sizing would then be caught.

At the moment the test writes plan-a.pdf and plan-b.pdf through Launched.WritePdf with a bare page count of 2. It then asserts only on identity (the result is a new document, not one of the inputs) and on the optional-content layers: one overlaid name, which matches the DefaultConfiguration order. Page geometry is never pinned. An overlay that produced pages of the wrong size would still pass.

I'll use the WritePdf form that takes one tuple per page and give each page (400, 300, 0). I read the third value as probably the rotation, but that needs checking against the helper. Then I'll assert that result.Pages[0] has Width and Height equal to (400f, 300f). Both inputs have the same size, so this checks that the size is kept. It does not tell whether the base or the overlaid document supplies it. Using different sizes for the two inputs would be the stronger test for that.